The interaction steps keep their main widget in a shared base field named `pfy`. That name says nothing about what the field holds, so every step's InitWidget and InitPageItem is harder to read. The field should get a descriptive name, used the same way in every interaction step, with no change in behaviour.

Every interaction step class assigns the result of AddWidget on _interactionTrans to the inherited field pfy. It then casts pfy to its own widget type, here Interaction_0x4e91_Widget, to reach Cloud, HitCloud and PageItems. It also passes PageItems along with the "interactionstepcmds_page_items_configuration_complete" notification. The name is opaque. The field is probably declared in the shared base step class, so it has to be renamed there, and every subclass must follow in the same change or the build breaks.

I'm renaming it to _interactionWidget rather than adding a second alias field, so there's one source of truth. Other spellings in some subclasses stay as they are: the `as` casts, one direct cast, and fields like _iw or _interaction. This is a pure rename. The check is that the project compiles, that no leftover pfy references remain across all steps, and that each step still sends its page items.